When a record's second field follows a "RecordKey" entry (and the field name does not start with "ParentKey"), the type, table, description and size outputs all show the column name instead of the field's real type, table, description or size. As a result, those key fields carry wrong metadata downstream. Each output should report its own attribute for the RecordKey field, just as it does for every other field.

There are four sibling methods, and each one builds strFields for a particular attribute. In each, the special branch for position 1 on a "RecordKey" row (where x does not begin with "ParentKey") reads m_FieldsDBArray, the column-name array. A comment in the first method says this is intentional. That looks like a copy-paste of the name-building logic, though. The methods exist to emit type, table, description and size, so reading the name array in that branch makes them emit the name instead.

The fix is small. In each method I keep the branch but point it at that method's own array: m_FieldsDBTypeArray, m_FieldsDBTableArray, m_FieldsDBDescArray and m_FieldsDBSizeArray, indexed the same way as before. I also delete the misleading comment. I don't want to drop the branch and let it fall through to the else case, because I haven't checked what that path does with RecordKey rows. Keeping the branch preserves the condition exactly. I should confirm that those four arrays are populated at [nPos1][1] for RecordKey rows, otherwise the branch could index past the end. A test should use a RecordKey row and assert that each method returns the type, table, description and size for that field, not its column name.